The ButtonColor and ButtonType enum members are lower-case (primary, button), which breaks C# naming conventions. They should be PascalCase. The rendered Bootstrap classes, such as "text-secondary" and "btn-primary", must stay exactly as they are, so no button changes how it looks.

In this link-style button, the class string is built as "btn btn-link text-" plus Enum.GetName(this.Color). That works only because the enum member names match the Bootstrap colour suffixes letter for letter. The default Color is ButtonColor.secondary. If I rename the members to PascalCase, GetName returns "Secondary" and the class becomes "text-Secondary". Bootstrap's class names are case-sensitive, so the colour would quietly stop applying. To keep the names, I lower-case the result with ToLowerInvariant. I use the null-conditional form because GetName can return null for a value that isn't a defined member. In that case the concatenation just yields "text-", as it does now.

The other option is a mapping from each member to its CSS suffix. I prefer lower-casing because the enum comment already says the member name is the class name, and the Button component builds "btn-" from Color.ToString() in the same way. That component needs the same lower-casing. All callers that use the old lower-case members need updating, and so do ButtonType's members. I also have to look at Type.ToString(), which feeds the html type attribute. A test should check that each color renders a lower-case class. It should also check that None still produces no "btn-" class in the main Button, since that path compares against default.